In the Gantt print preview window, the Zoom In and Zoom Out toolbar buttons do nothing useful when the preview first opens fitted to the page, at least on Mono. Zoom stays stuck at nothing instead of growing or shrinking from the current fitted size. Zoom In should enlarge the page from the size the user is looking at, and Zoom Out should shrink it. After zooming, Best Fit should return the preview to automatic fitting. Users need this to inspect chart details before printing.

The preview form's toolbar wires Zoom In and Zoom Out as `preview.Zoom *= ZoomStep` and `preview.Zoom /= ZoomStep`. Best Fit sets `preview.AutoZoom = true`. The preview starts in auto-zoom. On Mono, PrintPreviewControl reports `Zoom` as 0 while `AutoZoom` is on, so multiplying or dividing keeps it at 0 and the first click goes nowhere. On a runtime that reports the real fitted value this would work. So the fix has to find the starting zoom itself rather than trust the control.

I'll route both buttons through one helper, `ZoomBy(factor)`. When `AutoZoom` is on, it computes the fitted zoom first and multiplies that. Otherwise it multiplies the current `Zoom`. The fitted zoom comes from `document.DefaultPageSettings.Bounds` and the control's `ClientSize`, divided across `Columns` and `Rows`. It takes the smaller of the width and height ratios, the same rule the control uses to fit whole pages. Setting `Zoom` probably switches `AutoZoom` off on its own, which is what lets Best Fit turn it back on later; the test should check that. Zoom Out passes `1 / ZoomStep`, so both directions share one path. A one-line comment will explain why the fit is computed by hand. The file needs `System.Drawing` for `Rectangle`.

The test opens a form with a small bound Gantt and shows the preview. It finds the buttons by their localized captions. It clicks Zoom In twice, then Zoom Out. It asserts the first zoom is positive, the second is larger and the third is smaller. Then it checks that `AutoZoom` is off, clicks Best Fit, and checks that `AutoZoom` is on again.